The end-date picker on the cash journal form goes by an unreadable name, c8e23110ad15860902d75196b36132ee1, even though the start picker beside it is plainly dtpBegin. That makes the print filter text, the find/refresh balance calculation and the report dialog setup hard to read and easy to get wrong. The same opaque name shows up on several other forms. The end-of-range picker should have a clear name everywhere it is used, with no change in behaviour.

In this file the end of the date range is read from c8e23110ad15860902d75196b36132ee1 in three places. The report launcher copies it into dlgRepCashJL's dtpEnd. The filter description builds the "CashJL" line with Functions.MakeDate. refreshfind passes it as the end date to FinFunc.GetCashJLAmounts. Its partner is already dtpBegin, and the dialog's own field is dtpEnd, so renaming it dtpEnd makes the pair read naturally. Keeping the old name and only adding a comment would leave the mismatch in place.

The same control name also appears in other forms. There is the cash journal line history, which uses it in its SELECT and its balance numbers. There is the balance summary builder. Then there are the HR payroll and personnel-action forms and a period-based export, where it is paired with c1c2c62ca7454e9dd27738471e42721fb, the period start. I am renaming that one to dtpPeriodStart at the same time. In those places the -1 "not chosen" checks, the Focus calls, the BeginEndFilter calls and the InverseVatLimit call just switch to the new names, and their logic stays the same.

The designer declarations and InitializeComponent wiring for each form probably declare these fields too, so they need the same rename or the build breaks. Any resource or designer keys tied to the old name probably need a look as well. No runtime behaviour should change, so the main check is that everything compiles. A quick manual test would set a range on the cash journal and confirm that the printed filter text, the refreshed balances and the report dialog all still pick up the chosen end date.